Several label printing problems need fixing together. The fixed captions of the module are not placed as intended in each cell. The barcode field that should carry the article code is filled from the description instead. On thermal labels, the second description line starts at its own length instead of where the first line stopped, so text is repeated or skipped. The serial port stop bits are chosen from the data-bits setting, so a configured stop-bits value has no effect. Labels should show the right text, and the port should open as configured.

The sheet-label path adds the module's fixed captions to each cell by looping over the detail rows whose IdSegnalibro is 367. For each one it calls AggiungiLabel with the row's Id. The other calls in that block, the AggiungiOggetto ones, are keyed by a segment constant. So passing a row Id where a segment is expected is probably why the captions go missing or come out wrong. I will call AggiungiLabel once per cell with 367, matching the other calls. There is a behaviour change to note here. Before, a module with no 367 rows added no caption, and one with several rows added several. Now exactly one call is made per cell. I still need to check that AggiungiLabel copes when the module has no 367 row.

In the barcode command built from dettaglio3, the variable is articolonome and it lands in the "B=" part of the PV command. Yet it is cut from etichetta.Descrizione. It should come from etichetta.Articolo, with the same length check and Substring. When LunghezzaDescrizione is zero, articolonome is left as it was set earlier, and this fix does not change that.

The thermal-printer loop has a scoping problem. lunghezzatesto is declared inside the Tipologia377 case, which makes it a variable of the switch block. The switch block is entered fresh on every pass of the foreach. So the value the Tipologia383 case stores never reaches the Tipologia384 case on a later pass. That is why the second-line case overwrote it with its own LunghezzaDescrizione and used that as the offset. The existing comment on the first-line case claims the second line reads the stored value, but with the present scoping it cannot.

I will declare lunghezzatesto with 0 just before the foreach. The first-line case keeps assigning it, and the second-line case stops assigning it and reads it as its starting offset. Its condition also needs Descrizione.Length > lunghezzatesto, so the later cut cannot start past the end. The Tipologia377 case loses its declaration and its initial assignment. I still need to check whether the rest of that case reads lunghezzatesto, because it would then see 0 or a value left by an earlier row rather than its own length.

The edge cases follow from the module's row order. If the 384 row comes before the 383 row, the offset is still 0. If the 383 row has length 0, the offset is also 0 and the second line repeats the start of the description. The second line also still requires its own length to be non-zero and shorter than the description. Since the declaration sits in the block that runs per label, the value should reset for each label. That is worth confirming.

The serial setup converts SerialeDataBits into dataBits and then switches on SerialeDataBits again to pick stopBits. That second switch must use SerialeStopBits. Tests should check three things. First, a module with one 367 row yields one caption per cell. Second, the barcode text is the truncated article code, not the description. Third, with a first-line length of 20, a second-line length of 20 and a 50-character description, the second line prints characters 20 to 39. A short description should print no second line, and a stop-bits setting of 0 should give StopBits.None regardless of the data bits.